Two signal helpers give wrong results. The routine that resamples a polyline into roughly unit-spaced points spaces the points at 1/(l−1) of each segment, so they are unevenly spaced and the last ones overshoot past the segment's endpoint. The auto-correlation multiplies x[i] by x[i+k] instead of pairing samples that are lag i apart. Downstream analysis depends on both, so the resampled points should be evenly spaced without leaving the segment, and the auto-correlation should follow the standard definition.

In the resampling loop, each segment from p1 to p2 has length d and l = floor(d). It always adds p1. When l > 1, it then runs j from 1 to l inclusive and adds p1 + j·(xd, yd)/(l−1). With l = 5 that places points at 0.25, 0.5, 0.75, 1.0 and 1.25 of the segment. One of those lands on p2, which the next segment or the end adds again, and another lands past p2. The existing comments record this behaviour instead of treating it as a bug. The cleanest fix is to divide by l and stop at j < l. That places points at j/l, short of p2, so each segment contributes exactly l points, including p1. It also removes the dependence on l−1 being non-zero. Segments with l of 0 or 1 keep adding only their start point. I'll update the comments to match. Any caller that relies on the point count probably needs a look, since each segment of 2 units or more now produces one fewer point.

For autoCorrelation, the loop over k pairs x[i] with x[i+k], so the lag is mixed up with the index. The correct product is x[k]·x[k+i], summed over k < n−i, and the result is still stored as (lag, sum). I'll reword the doc comment to match. Tests should check a 5-unit straight segment, which should give points at 0.2 through 0.8 with nothing beyond p2. They should also check autoCorrelation on a short known sequence at lags 0 and 1.